Changing the logbook settings in the settings window and closing it has no effect on the main window. It keeps reading the old log database until the application is restarted. After the settings close, the main window should use the newly configured logbook straight away.

The main window builds its Database.LogDatabase once, as a readonly field initializer, and never replaces it. SettingsForm_FormClosed reloads _config through ConfigFunctions.GetConfig(true) and calls ExecuteScreenLogic, but the db instance stays the one made at startup. The LogDatabase constructor probably reads the logbook location or connection details from config at that moment, so it never sees the new settings. The cleanest fix is to build a new LogDatabase in the same handler, right after the config reload and before ExecuteScreenLogic, which may query it. That means dropping readonly from the field. I prefer this to adding a reload method on LogDatabase, because the constructor already holds the setup logic.

Some things still need a look. I should check whether LogDatabase holds open connections or handles that have to be released before I drop the old instance. I should also check whether anything else keeps a reference to the old db. I'll update the comment by ShowDialog so it says the logbook is reloaded too. A test should change the logbook setting, close the settings window, and check that the main window then reads from the new logbook.